When a capillary's measurements bracket the brightness window but none fall inside it, as with a steep sample, the optimization history suggests the midpoint power as the next guess. It then gives no fit at all, so GetLowestExcitationWithinSpecs, GetHighestExcitationWithinSpecs and GetOptimalExcitationWithinSpecs report nothing useful. The bisection guess should stay as it is, and those methods should also return finite powers estimated from the two bracketing measurements.

Today the method filters _evidence down to points whose brightness lies between BrightnessMinLimit and BrightnessMaxLimit. If none remain and there is evidence on both sides, it returns the midpoint of the dimmest too-bright power and the brightest too-dark power straight away. That early return skips the regression further down. The comment on the one-sided branches says that a missing regression is read by the Get...WithinSpecs methods as an infinite result, so the bracketed case probably ends up there too, even though two points are enough to fit a line. My fix is to store the midpoint in a nullable bisectionGuess, let the code fall through to the regression, and at the end return the bisection guess if it is set, otherwise the trimmed regression estimate. The one-sided cases become else-if branches and still return the opposite power limit with no regression, which is intended.

I still need to check that the regression candidate list, which starts from validEvidence, is in fact filled with the bracketing points in this case. If it stays empty, the fit has nothing to work from. The Trace.Assert against NaN must also hold once the fit is made. A test should take two points, 40 at 3000 and 44 at 7000, against limits of 4000 to 6000 with target 5000. It should expect no further test and a next power of 42. The specs should come out as 41 for lowest, 43 for highest and 42 for optimal, which is linear interpolation between the two points.